On the render settings page, clicking the file name field opens the save-file chooser only when a file name is already stored. With no name yet, no chooser appears, so a user can't pick an output file to begin with. Clicking should open the chooser in both cases.

Today the click handler builds a CySaveFileDialog and sets InitialFolder from Path.GetDirectoryName(edtFileName.Text). When the field is empty, GetDirectoryName throws before the dialog is shown, so nothing opens. The existing comment says it returns null for an empty path, and that is wrong here. The folder type apparently accepts null, since a root path already yields null, so the plainest fix is to skip GetDirectoryName when the text is empty and pass null. I would rather not catch the exception, because that would also hide the invalid-character case. InitialFile and the extension lookup keep using the empty text, and that probably needs a quick check. The same handler exists in the Brivelin settings page, so that one gets the same guard.

The test currently covers only a stored path. I'll loop it over both a stored path and an empty string. The assertion message will name the file, so a failure shows which case lacks the chooser.